When the friend list is reloaded or the Kakao data is reset, the list of candidates for random invitations keeps entries from earlier loads. These can go stale or build up over time. The candidates should be emptied together with the other friend collections, so that invitations only come from the current data.

Right now getFriends clears all_friends and all_firends_uids before reloading. A comment explains why: onReceiveFriend uses Dictionary.Add, which throws when a user_id is already present. The reset method near the bottom clears all_friends, all_firends_uids and app_friends. The list random_invitation_candidates is not cleared in either place. It is probably filled while friends are received, so each reload, and the code expects repeated reloads because of the 200 limit, appends the same people again or keeps ones who are gone. I'll clear it next to the others in both places and reword the comment so it talks about the friend collections in general, not "both".

Clearing it at the two reset points is simpler than de-duplicating on insert, and it matches how the other collections are handled. I still need to check how the candidate list is filled and whether anything reads it while a reload is under way, because it will briefly be empty then. A test should call getFriends twice and check that the candidate count does not grow. It should also check that the list is empty after a reset.